When a node's auto-link folder is scanned on a platform whose path separator is "/", such as Mono, the created file links end up without a usable path, because the link only accepts backslash paths. Auto-linked files should carry their proper paths and names on every platform, each file linked once.

Today the auto-link loop in TORTERIOGraphNode takes each file from the folder and uses tFileInfo.FullName both for the FileLinkExisits check and as the value for tLink.Link. Under Mono, FullName contains only "/", and the Link setter ignores such a path, so the links are added but carry no path. That means FileLinkExisits probably never finds a match either, so a rescan could add the same file again. I could teach the Link setter to accept "/", but links are written with backslashes everywhere else. So I convert FullName once, replacing Path.DirectorySeparatorChar with "\", and use that same string for both the existence check and the assignment. On Windows the separator is already "\", so nothing changes there.

The test should check what the old comment said it could not: the file names. After setting AutoLinkDir, I call UpdateAutoLinks once more and expect exactly "a.txt" and "b.pdf", sorted. That shows the subfolder file is skipped, the paths are kept, and a second scan adds no duplicates. Pointing AutoLinkDir at a missing folder must still leave the count at 2.